The booking type enum only knows ALL, HOME, CLINIC and SERVICE. Screens refer to the same four search modes and slot kinds by their own names, such as urgent, tele-consultation, doctor at home or offline. Code written against those names should compile and map to the existing values without extra translation.

Today the enum in HealthBooking.BL.Enum defines four members: ALL = -1, HOME = 0, CLINIC = 1 and SERVICE = 2. The screens use other words for these same four concepts, and that code probably fails to compile or converts by hand. The least disruptive fix is to declare aliases as extra members whose values are the existing ones. Examples are NONE and Offline equal to ALL, Tele_Consultation and URGENT equal to HOME, Clinic and MEDIC equal to CLINIC, and DoctorAtHome and HOMECARE equal to SERVICE. I prefer this to a separate enum or mapping layer because the stored integer values stay exactly the same. Persistence and API contracts are then untouched.

There is one catch. Because values repeat, ToString and Enum.GetName on a duplicated value may return any of the names that share it. Any code that serialises by name, or that builds dropdowns from Enum.GetValues, still needs checking, because GetValues now yields duplicates. A test should pin that each alias equals its canonical member numerically, and that parsing the canonical names still works.